When a BayModel is printed, for example in logs, every slot shows its contents except decals. Decals comes out as the array's type name, so you cannot tell from the output which decals a bay has. Decals should be listed item by item the way weapons, boosters and paint already are, so that bay state can be read and compared when debugging.

BayModel.ToString builds a single string.Format line. Weapons, every booster array and paint go through Model.ToString, so their elements are written out. Decals is passed to the format as the raw array. string.Format then calls the array's own ToString, which gives the type name and not the contents. The comment above the return admits this. The fix is to wrap decals in Model.ToString like its neighbours. Then the comment has nothing left to describe, and I drop it.

I could write a separate join just for decals, but that would format decals differently from the other slots. Using the same helper keeps the output uniform. I still need to check that Model.ToString accepts whatever element type decals holds, and how it handles a null or empty array, since a bay may have no decals. The format string and argument order stay the same. A test should assign known decals and assert that they appear in the string instead of the array type name.